Weapon classes check the player's facing against bare numbers, with 0 meaning right and 1 meaning left. Anyone reading the muzzle or bullet code has to remember that mapping, and a misremembered value would silently fire shots the wrong way. The facing checks should read as named directions, with firing behaviour left unchanged.

Today this weapon's Update compares Facing to 1 to move the sprite origin to (18, 4) and mirror the muzzle. When firing, it compares Facing to 0 to pick the unmirrored direction for the muzzle spray and the bullet. For any other value it subtracts Pi from the angle. The player class documents the values as 0 right, 1 left, 2 and 3 for walking while looking behind, and holds them in a static Direction class of int constants. Because those are plain const ints, swapping each literal for Player.Direction.Left or Player.Direction.Right compiles to the same comparison and changes nothing at runtime. I'm keeping the int-constant approach rather than turning Facing into an enum, since an enum would mean changing the property type and every caller across the project.

Values 2 and 3 still fall through to the mirrored branch in the firing checks, exactly as they do now. The other weapon classes and the player's own facing checks need the same replacement so the naming is consistent. A test should confirm that a right-facing shot still takes Rotation plus spread and a left-facing shot is offset by Pi.